In HitAndRun18 and its sibling HitAndRun scripts, Update stores the car's up-versus-down dot product in two single-use locals, dotUp and dotUp2, then tests them once each. Please tidy this so the flip check reads directly at each condition, with the flip-timer behaviour unchanged.

Right now Update in HitAndRun18 computes Vector3.Dot(transform.up, Vector3.down) into dotUp. It then checks dotUp > 0f together with !upDownBool to start the flip timer. Inside the upDownBool branch it computes the same product again into dotUp2 and checks dotUp2 < 0f to reset the timer. Each local is read exactly once, so it adds a name without adding clarity. Inlining the call into each condition keeps the two evaluations where they already happen, in the same order, so the result in any frame is unchanged. The alternative of one shared local across both checks would change when the second value is taken if code between them moves the transform, so I avoid it.

The thresholds stay strict. Above 0 starts the timer, below 0 clears it, and exactly 0 does neither, as the comments say. The same edit applies to the sibling HitAndRun scripts, and any tests on flip timing should still pass as before.